The form tests in FormTests are hard to read. Every check of the size boxes spells out all four text boxes by name (full width, full height, thumbnail width, thumbnail height), and every check of the units spells out all four unit labels. These long array literals appear again and again, so the expected values are lost in noise, and a future rename or reorder of a control means editing many places. I want each assertion to read as "these are the expected box values" and "these are the expected units." Test behaviour and expectations must not change.

Right now the tests in FormTests build the same array literals by hand each time. For the size boxes it is main.txt_fwidth.Text, main.txt_fheight.Text, main.txt_twidth.Text and main.txt_theight.Text. For the units it is main.lbl_unit1 through lbl_unit4. Start_ShowsTheValuesOfConfig does this once for each. The aspect and percent test does it several times: the initial aspect state, again after checking chck_perc, and again after unchecking it. The expected values on the left are the useful part, and the repeated right-hand side buries them.

The simple fix is two private helpers on the test class. Both take a Form1 and return a String array in a fixed order: the boxes one as full width, full height, thumbnail width, thumbnail height, and the units one as lbl_unit1 to lbl_unit4. I'll put a short doc comment on the boxes helper to record that order, since the expected literals depend on it. I considered a single helper returning both arrays, or a custom assertion method that compares expected values itself. Either would hide which group failed, or would change how xUnit reports a mismatch. Returning a plain array keeps Assert.Equal's array comparison and its diff output exactly as they are.

The key point is that the helpers read the Text properties at the moment they are called, not when the form is built. The second test flips chck_perc and expects the boxes to change from "200","auto","160","auto" to "50","25","10","20" and back. Evaluating at call time preserves that. The order inside each helper must match the old inline order exactly, or every expectation silently compares against the wrong boxes. The label order also matters, even though every case currently expects identical units.

Nothing outside this test file needs to change. The control names on Form1 stay as they are, and the helpers reach them the same way the inline code did, so their access level is unaffected. The assertions that are not arrays stay as written: Enabled on txt_fheight and txt_theight, and Checked and Enabled on the checkboxes. There are no new tests. The existing ones must still pin down the same things: the config values shown at startup, "auto" height boxes and a disabled thumbnail height box when aspect is on, percent values with "%" units and aspect forced off and disabled, and the restored pixel state after unchecking percent.